The finished-goods audit page still references pieces that now live elsewhere. The finished-goods list, review and detail screens now share common tire-audit base view models. The page's code should depend only on what it actually uses, so it keeps compiling cleanly and stays easy to follow.

The view file in the FinishedGoods views namespace imports several namespaces it probably no longer needs. These are Constants, the barcode-scanner custom control, Interfaces, the common view models, the API services, and a static import of FinishedGoodsReviewViewModel. The logic behind those imports is moving into view models that derive from TireAuditListViewModel, TireAuditReviewViewModel and TireAuditDetailViewModel. In those view models, scanning, message keys, navigation parameters and the service calls sit behind overrides. The static import of nested members of FinishedGoodsReviewViewModel is suspicious now that the new review view model declares no nested types. So I only trim the usings and keep Markup, Maui, Storage, Specialized, Mvvm.Services and the FinishedGoods view-model namespace.

Before deleting each import, I still need to check the rest of the file for remaining references. Examples are a scanner control, a Constants value, or a type from the common view models namespace. Any reference left in place would break the build. A successful build, plus opening the page to confirm it still binds and navigates, is the check that matters here.